In the loader scene controller's VR setup, the local that holds canvas scale values is named `s2`, which says nothing about what it holds. Rename it to something meaningful so the VR layout code reads clearly. Behaviour must not change at all.

When Cardboard VR mode is enabled, the controller reads `logoCanvas`'s local scale into a Vector2. It sets x and y to .85 and assigns the result to both `logoCanvas` and `textCanvas`. It then reuses the same variable for `imageCanvas`, sets x and y to 3, and assigns it back, before moving that canvas's y position to 436. The name `s2` hides that the variable is a scale. It also hides that it gets reused for a second canvas. Related scripts have similar opaque names, like `f2`, `sCH` and `water`, which probably call for the same cleanup.

I'll simply rename the variable to `scale` and keep its single reuse. Splitting it into two variables would be a separate style choice. It's a local rename, so nothing outside the method is affected and the values .85, 3 and 436 stay exactly as they are. A check would confirm the canvases keep the same scale and position in VR mode as before.